Posting from the share panel on Android does not work. For a Facebook image post, the app never logs the user in and never asks for publish permission, so the screenshot never gets posted. For Twitter, the panel never learns whether a status update went through, so it cannot show success or failure. Users should be able to share to both networks from the panel and see the outcome.

In PostImageToFacebook the permissions list is a fresh empty List<object>, so the check for "publish_actions" and "publish_stream" always fails. The code subscribes PostImageToFacebook to reauthorizationSucceededEvent but never requests reauthorization, so that event never fires and the graph request is never reached. I will read the real list from FacebookAndroid.getSessionPermissions(). When it lacks either permission, I will call FacebookAndroid.reauthorizeWithPublishPermissions with both names. The existing handler unsubscribes itself at the top, so it runs once and then retries. PostImageToFacebookExternal also calls PostImageToFacebook with no valid session. I will check FacebookAndroid.isSessionValid() first; if it is false, I hook sessionOpenedEvent and call login(). That handler probably also needs to unsubscribe itself, which I should check.

For Twitter, the logged-in branch calls postStatusUpdate and returns with nothing listening. I will subscribe OnTwitterPostSucceeded and OnTwitterPostFailed to requestDidFinishEvent and requestDidFailEvent. Those handlers must detach themselves, or repeated posts will stack handlers. A test should run from a logged-out state and pin down two things. For Facebook: a login dialog, a request for both permissions, a posted image, and the success indicator. For Twitter: a post followed by the success indicator, then a failure path that shows the error indicator.